Editing and importing customers leaves inconsistent data. When a customer is edited, the matching ledger account is looked up by the wrong coding value. Phones, addresses, staff, sponsors, reagents and bank rows that the user removes from a customer are not actually deleted from the database. Users with access to the customer who were already on the list vanish after an edit. When an imported customer's code clashes with a live customer, the replacement code lacks its parent prefix. Editing and importing should keep the ledger account, child records, access users and customer codes correct.

Right now the customer edit path calls SubmitChanges and then looks up the ledger Coding using customer.Customer_Coding, where customer is the incoming object. After that it loads the stored record, _Customer, by IDCustomer, excluding recycled rows. The comment says the account has to be found by the customer's coding before the customer's fields are overwritten. The incoming object carries the edited values, though, so if the coding changed the lookup misses the existing account. I'll fetch _Customer first and then look up the Coding by _Customer.Customer_Coding. One risk is that _Customer can be null if the ID is wrong or the row is recycled. The new lookup would then throw inside the surrounding try. I need to check that the later code already assumes _Customer exists.

The delete helpers for CustomerTells, CustomerAddresses, Staffs, Sponsors, Reagents and CustomerBanks only call DeleteOnSubmit. Nothing flushes those deletes on that path, so unless some caller submits on the same context, the rows stay in the database. I'll add a SubmitChanges in each helper after its delete. In most helpers it sits after the null check, so it runs even when nothing was found, which is harmless. In the bank helper it goes inside the existing block. I could leave one submit to the callers instead, but I can't be sure every caller does that, and each helper should finish its own job. The cost is one round trip per deleted item, and I accept that.

EditCustomerAccessUser currently inserts only items whose CustomerAccessUser_ID is 0. The edit flow probably clears the customer's existing components first, including access users, through DeleteCustomerComponent. If so, any existing user the UI sends back with its original ID is skipped and lost. I'll insert every item and link it to EditCustomer, and I'll update the summary to say that old rows are expected to be cleared beforehand. I need to confirm that DeleteCustomerComponent really runs before this call on every path. If it doesn't, this change creates duplicates. I also need to check that the items are detached objects and not entities already tracked by dbCon, because inserting a tracked entity would fail. Whether a non-zero ID conflicts on insert depends on how the key column is mapped, and I still need to look at that.

In the import loop, when a live customer already uses the item's Customer_CustomerCode, ccode is replaced with GetAutoCode(item.Customer_ParentNum). Codes probably include the parent number as a prefix, and GetAutoCode probably returns only the next suffix. That would explain why replaced codes come out without the parent part. I'll build the code as the ParentNum string followed by the auto code, and update the comment to match. Before relying on this I should confirm what GetAutoCode returns, so the prefix isn't doubled. I should also check whether the new code is itself checked for collisions later.

There is no other coordination in this file beyond the helper summary and the import comment. Callers that already submit after these helpers will find nothing left to submit, which is fine.

Tests should cover several cases. Editing a customer whose coding changes still finds the ledger account of the stored coding. Each delete helper removes its row on a fresh context. Editing a customer with existing access users keeps them all after the delete-and-reinsert cycle, without duplicates. Importing a customer whose code clashes gives a code that starts with its ParentNum.